Whether an enemy-only skill or trait is kept is decided by checking a monster's division against a player-data enum. That check should use the division value shared with other monster code, so it stays consistent with how monsters are actually classified. Enemy-only abilities must be kept for the enemy side and released for everyone else.

Today, when BattleAbilityManager creates a skill or trait, it keeps it if _mons.m_division equals (int)PlayerData.DIVISION.DEFENCE. Otherwise it keeps it only when m_bEnemyOnly is false. The comment describes this as keeping enemy-only skills only for the defending side and releasing them at once for any other division. The comparison borrows an enum from the player data layer and casts it to int. That ties ability filtering to player-side bookkeeping rather than to the monster's own division scheme. If those numeric values ever differ, the enemy side could silently lose its enemy-only abilities. I plan to compare against a monster-level constant, MonsterCommon.DIVISION_ENEMY.

The rest of the codebase is already moving monster identifiers into MonsterCommon. For example, walk motion labels now come from MonsterCommon rather than AnimationPlayer. Using it here follows that direction and avoids the cast.

The same condition appears in both the skill path and the trait path, so I change both. Otherwise skills and traits would filter inconsistently. I still need to confirm that DIVISION_ENEMY matches what m_division is actually set to for enemy monsters.

A test should create an enemy-only skill and an enemy-only trait for a monster in the enemy division and check that both are kept. It should do the same for a monster in another division and check that both are released. Non-enemy-only abilities should be kept in both cases. The test should also cover connected traits created after their parent.